Resizing uploaded images to fit a target width and height produces wrong sizes. The scale factor loses its fractional part, so an image that only needs a modest reduction comes out at nearly its original size. An image smaller than the target can fail with a division-by-zero error. Resized images should keep their aspect ratio and scale to the real computed ratio.

In the first resize branch, the code divides the image's width and height by the requested dimensions as doubles, which is correct. It then casts both ratios to byte before taking Math.Max. That cast truncates. A ratio of 1.67 becomes 1, so the image is not scaled at all. A ratio below 1 becomes 0, and dividing img.Width by a decimal zero throws. Large ratios go out of byte range, where the result is not meaningful. The fix is to take Math.Max of the two doubles directly and convert only the result to decimal. That keeps the decimal division and the Convert.ToInt32 calls that follow unchanged. I won't switch Max to double, because the decimal type is kept in place.

The same cast appears in all three branches, so I apply the same edit to each. The second branch divides img.Height by img.Height, and the third divides img.Width by img.Width, so one ratio there is always 1. That probably deserves a separate look. A zero Width or Height would make a ratio infinite, and the decimal conversion would throw. Whether the branch conditions guard against that still needs checking. A test should resize a 1000×500 image into 600×400 and expect 600×300. It should also cover a source smaller than the target, which must not throw.